The participant picker fills its dropdown by reading each item's "Name" property itself, repeating the display-text logic the navigator control already has. Both should share one piece of logic so the property lookup and the Nothing handling cannot drift apart. Several services also build ClientList results in two steps: create an empty list, then add the matches. A list should be buildable straight from a sequence.

Today NavigatorUserControl has a private instance TextOf that reads _displayMember. An empty member gives the item's ToString. Otherwise it finds the property ignoring case, falls back to the item itself when no property matches, and turns a Nothing value into an empty string. The participants control repeats this inline for "Name", except for the empty-member case. I want the participants control to call the navigator's helper instead of copying it. So I make TextOf Friend Shared and pass the member name as an argument. The navigator then passes _displayMember. I keep it in the navigator rather than adding a new utility, because that is where the logic already lives. Both find the property with TypeDescriptor, so the results should be the same. A test should check a Nothing item, a Nothing property value, a missing property, and an empty member.

The services all create a ClientList and then call AddRange. ClientList inherits List(Of T), so I add a constructor that passes the sequence to the base constructor. Because this means declaring constructors, I also write the parameterless one explicitly, so New ClientList(Of T)() keeps compiling. GetRisks, the wait-list service and FindIntheList can then each return the new list in one expression. Their results should not change.